Timers and chat bubbles misbehave on table B. Subtracting loading time does not reach the remaining time shown, and starting a zero-length timer leaves an earlier countdown running. A chat message that arrives while the bubble fades out also gets cut short.

In Timer, SubtractLoadingTime only lowers the internal time and never updates AvailableTime, so anything reading the countdown probably sees the old value. StartTimer with zero or less calls CallComplete but deliberately leaves Running alone, so a countdown that is already going keeps ticking after the UI hides it. My fix is to copy the reduced time into AvailableTime and to clear Running before completing. I prefer that to hiding the timer objects, because it is the Running state itself that is stale. The chat bubble fix lives in the bubble script; probably a new message has to cancel the fade and restart the full display time.

The table B tests should pin this down. After starting an 11.5 second timer and subtracting 5, Delta should be 6 after one frame. StartTimer(0) should leave both timer objects inactive and Running false. For the bubble, an UpdateMessage during the fade should leave it active with the new text 15 frames later, and it should hide only after its full time.